Importing some neutral files fails with a null reference exception. This happens when a capacitor has no network function listing it among its components. It also happens when a circuit breaker whose functional name contains "bis" has no such function, and when the contractor person for the project author has no company. These cases are legitimate in real project files, so one missing optional link should not abort the whole import. The reader should skip the value it cannot derive, such as the cumulated voltage drop or the author's company id, and carry on importing everything else.

Today, for a capacitor product, the reader looks up the function with `FirstOrDefault` over `neutralFileProject.Network.Functions.Function`, matching on whether the function's `Components` contain the component's Id. It then reads `ExploitationModes.Properties.FirstOrDefault().CumulatedVoltageDrop.ThreePhases` from the result straight away. When no function references the capacitor, `FirstOrDefault` returns null and the dereference throws. The circuit-breaker branch for names containing "bis" follows the same pattern and fails the same way. Further down, while filling in the author properties, `authorCompanyId = Person.Company.id` assumes every matching person has a company, and that throws when the company is absent.

The fix I want is to guard each of these three dereferences and simply not set the dependent value when the source is missing. For the two components, that means wrapping the read, the `Math.Round(..., 3)` and the `SetComponentProperty(PropertyNameEnum.GeneralDeltaU, ...)` call in a null check on the found function. The component then has no GeneralDeltaU property, which is better than writing a fake zero percent that would look like a real measurement. For the author, I only assign `authorCompanyId` when `Person.Company` is non-null. The author name is still set as before. The comment says the last matching person wins, so a later person who lacks a company will not clear an id already taken from an earlier one. That seems the right reading of "last one wins" for a value that is missing rather than explicitly empty.

I am deliberately not guarding deeper than the function itself. `ExploitationModes.Properties.FirstOrDefault()` could also be null, and so could `CumulatedVoltageDrop`. Whether those can actually be absent in valid files still needs a look against the schema. I'll keep this change to the failures that show up. Other places that resolve a function by component Id probably share the pattern and deserve a quick search. Whatever consumes `authorCompanyId` afterwards also needs checking, to confirm it tolerates the value staying at its initial state.

Tests should cover three cases. First, a file with a capacitor not referenced by any function imports without error and leaves that capacitor without GeneralDeltaU. Second, a "bis" circuit breaker with no function behaves the same way. Third, a contractor person without a company still yields the author name while the company id is left unset. A regression case should confirm that when the function exists, GeneralDeltaU is still the three-phase drop rounded to three decimals.